The FEM-Design result filter picks load combinations by the older limit-state types (Ultimate, Accident, Characteristic, Frequent, QuasiPermanent). It should pick them by the extreme, simple and resonant SLS combination types instead, so that the right combinations reach each result group.

Today the filter switches on each item's LoadCombinationType. The first group takes Ultimate, Accident and Unknown. The second group takes Characteristic, Frequent and QuasiPermanent. The enum now has the extreme, simple and resonant SLS values. I want the first group to match ExtremeSLSDetailed, ExtremeSLSSimplified and Unknown. I want the second group to match SimpleSLSDetailed, SimpleSLSSimplified and ResonantSLS. Unknown stays in the first group as its catch-all.

I am only swapping case labels, because the switch-and-add shape already fits and needs no new mapping layer. One edge case needs watching. Combinations still typed with the older values will no longer land in either group. The StruXML converter still writes Ultimate for Fundamental_ULS, as its test checks. So I need to confirm which converter feeds this filter and whether its callers expect that. A test should give one combination of each type and check exactly which ones end up in each group.